In the more-games popup, the field that holds the index of the game panel currently on screen is named `CurrentIndex2`. That name says nothing about its purpose and is easy to confuse with `CurrentIndex`. It should get a name that makes its role clear, with no change in behaviour.

The class keeps two indices. `CurrentIndex` picks which entry of `MorePanel` to activate. When that panel is shown, a second field, `CurrentIndex2`, takes a copy of it. `ClickDownLoad` then uses that copy to look up `GameLink` and open the store page. So the second field really means "the game currently displayed", and that is what the download button has to point at. The name `CurrentIndex2` hides this and invites someone to use the wrong one. I'm renaming it to `ShownIndex`. I'm not merging it into `CurrentIndex`, because `CurrentIndex` may be changed elsewhere after the panel appears, and the separate snapshot keeps the link tied to what the user sees.

The field is private to this class, so renaming it touches only its declaration, the assignment next to `SetActive(true)`, and the read in `ClickDownLoad`. I should still search for any other reference to the old name before finishing. It isn't serialized, so no scene or prefab data should depend on it. A test should confirm that after a panel is shown, the download opens the link for that same panel's game.